When an interactive update needs to delete the installation folder, the user gets a confirmation that looks like any routine question. It is easy to click through without realising the folder will be wiped. This prompt should clearly stand out as a destructive, irreversible action, so users notice what they are agreeing to before data is removed.

In UpdateHandler, the callback passed to BuildPatchService decides whether the installation folder may be deleted. When message.IsInteractive is set, it awaits _promptService.PromptConfirmation with the title "Smazání složky" and a message naming installationDirectory.FullName. Declining means the update is not applied. In the non-interactive case it just returns true. The prompt itself carries no signal that this confirmation is different from a harmless one. The cleanest fix is to tell the prompt service at the call site that this is the dangerous kind. I will pass true as a new third argument, rather than restyling every confirmation or encoding the warning in the text.

The PromptConfirmation signature and the IPC side that renders it need to change with this. I still need to check whether the parameter is optional and which other callers, probably including repair, should set it. The non-interactive path keeps returning true. While I am here, I will drop the JALTENIA.UpdateClient.Service.Http.DTOs import, which this file probably no longer uses. A test should pin that interactive updates request the prompt with the flag set, and that non-interactive runs never prompt.